The sleep-norms list screen is being dropped from the app, but its route is still registered at startup. That registration needs to go too, so nothing can navigate to a page that no longer exists and the app still builds without that feature.

Right now `AppRoutes` registers `NormsListPage` with `Routing.RegisterRoute(nameof(NormsListPage), typeof(NormsListPage))`. It sits next to the other feature pages such as `FutureSleepEditorPage`, `FaqPage` and `EventExcelExportPage`. It also imports the `BabySleepTracker.Features.Norms.NormsList` namespace only for that type. Once the norms list page is gone, that registration and the using directive stop compiling. So I remove both and leave every other route as it is. I could keep a route that points somewhere else, but a dead route name only hides stale navigation calls, and I would rather the compiler and a search find them.

I still need to search the project for any `GoToAsync` calls, menu entries or view-model commands that navigate by the `NormsListPage` name. Those would fail at runtime rather than at compile time if a string literal is used. I also need to check the DI registrations of the page and its view model. A test or manual check should confirm the app starts, the remaining routes resolve, and no UI entry still leads to the norms list.